An appointment type's Duration is stored as free text, so anyone who wants it in minutes has to parse it. If the value is not a valid number, an appointment's end time quietly equals its start time. Duration should be a whole number of minutes so values are always valid and usable directly.

Right now the business object exposes Duration as a string through GetValue<string>(). The appointment factory works around this with int.TryParse and falls back to 0 minutes when parsing fails. A malformed duration therefore never raises an error. It just produces a zero-length appointment, which is a silent data problem. Adding parsing helpers or validation around the string would keep the bad values possible. Typing the property as int with GetValue<int>() removes the problem at its source.

The factory then simplifies to adding AppointmentType.Duration minutes directly. It keeps the 0 fallback when AppointmentType is null. The calendar view's StartDateTime and EndDateTime are being made non-nullable DateTime alongside this. The backing column probably needs to be an integer, and any existing non-numeric data needs a look. Other callers that treat Duration as a string will break at compile time and need updating. A test should create an appointment with a known duration and check that EndDateTime equals the start plus that many minutes. It should also check that EndDateTime equals the start when there is no appointment type.